Almost every test fixture repeats the same setup and teardown. Each one makes a temporary folder, deletes MLTool.ini beside the test host before and after the test, and removes the folder at the end. In the XML-making tests this housekeeping is mixed in with the song-building setup. Each fixture should get this per-test isolation from one shared place, so the fixtures cannot drift apart.

In MakeXMLTests, the MakeSongs setup calls TempDir and deletes Application.StartupPath + "\\MLTool.ini" before writing the test MP3s, the m4a copy and notes.txt. A separate RemoveSongs teardown deletes the ini again and removes dir. The Songbook, FormVisiblSet, FormMain, CopyExcel and MP3Tag fixtures each carry their own copy of this. I'll move it into an abstract base class, WindowTest, with a protected dir, an IniPath property, and [SetUp]/[TearDown] methods. Each fixture will derive from it. I prefer inheritance to a helper called from each setup because NUnit runs a base class's SetUp before the derived one and its TearDown after. So MakeSongs can keep only the song building and still find dir assigned.

The same ordering lets CopyExcelTests close its form before the folder is deleted. MP3TagTests now also clears the ini, which does no harm. FormMainTests used to reset Recent10.RecentFile in its setup, and that reset needs a look so it is not dropped. The existing tests should still pass unchanged, and each test should still start without an ini file.